With a gamepad, the block picker should never let the player pick a locked block: the window stays open and no locked preview appears. Alongside that fix, loop and lambda variables across the scripts should follow the project naming style, without the leading underscore.

EnableFilteredButtons walks every BlockPickerButton, including inactive ones, and skips any whose targetSelectMethod is not SpecificBlock. It shows a button when the tag is CellTag.Empty or the block's categoryTags contain the tag. It sets the Button's interactable flag from the block's Unlocked. So locked buttons can stay visible but should not respond. I keep that logic exactly as it is. Whether gamepad navigation and submit actually respect interactable still needs a look where the pad selection is handled. That is probably where the locked-pick fix belongs, not here.

In this file I only rename the foreach variable _pickerButton to pickerButton. The parameter _tag and the local _block keep their prefix, matching the renames in CombinationManager and SaveData, where only iteration and lambda variables lose it. The picker-grid test should lock Lantern, move right from Pick Crate, and press PrimaryAction. It should then assert that the window is still open, that the preview is not Lantern(Clone), and that no exceptions were logged.